When the server sends a hero update, a hero it did not have before fires the add notification twice. For a known hero, the level, exp and other handlers read stale derived stats, because those stats are only worked out after the handlers run. Listeners should see each new hero once, and fresh stats during any change notification.

UpdateHero does two things for a known guid. It copies the old hero, puts the incoming heroInfo into _heroDic, and fires the exp, level and other change handlers. Only after all of that does it call SetHeroPropertyData. So a setLevelHandler that reads GetHero(guid).HeroPD gets the empty stats the server's object arrives with, not the ones for the new level. I am moving the SetHeroPropertyData call to run straight after the dictionary assignment, before any handler. That matches what the other setters do. Recomputing in each handler would be the other option, but it is scattered and easy to miss.

For a new guid, the code calls AddHero, which already raises addHeroHandler. Then it raises the handler again itself. I am dropping the second call and keeping isFix = true.

A test should check two things. First, two updates to guid 24 (level 1, then level 2) give exactly one add notification. Second, the stats the level handler reads equal the final HeroPD.